The state dump leaves out ships whenever their renderer is not currently being drawn. This happens when a ship is off-camera, behind the view, or when the game runs without rendering. The grid then shows '.' instead of 'S', and ship lines go missing. The dump should report ships from game state alone, so the same scene always gives the same log whatever the camera sees.

Today a `Visible` helper decides whether a ship counts. If the component has a `Renderer`, it returns `r.isVisible`. Otherwise it falls back to `gameObject.activeInHierarchy`. `isVisible` is a rendering fact: it is true only if some camera drew the renderer recently. So any ship that has a renderer is dropped from both the ship-line loop and the grid character whenever no camera sees it. In batch or headless runs it is probably never true at all. That makes the log depend on the camera and not on the scene, which defeats the point of a state dump.

I'm deleting `Visible` entirely rather than tweaking it, because its renderer branch is the whole problem. For the grid cell I'll check `cell.Ship.gameObject.activeInHierarchy` directly, which matches what the fallback branch already did. In the ship loop I'll drop the visibility condition and keep the filter on off-field, concrete ability or dead. `Active<Ship>()` probably already limits the list to active objects, though I should confirm that. An inactive ship should still not show as 'S'. A test should place an active ship outside the camera view, or run without rendering, and check that it still appears as 'S' and gets its ship line.